The shop screen's tab-switching code is hard to read. The method that highlights the selected shop tab takes a parameter with a meaningless name, and each of the four shop-switch handlers copies the shop type into a throwaway local before passing it on. I want this tidied so the intent is obvious, with no change to which tab gets highlighted or how switching behaves.

`SetBtnSprite` loops over `ShopBtnSprList`. For the entry whose index equals its argument, it sets the "zuoan_hong" sprite and a gradient on the matching label. The argument is named `Obj`, which sounds like an object and not the index of the selected tab. The four handlers for WWShop, GHShop, RYShop and JFShop all follow the same pattern: they assign `shopType`, cast it to int into a local `obj2`, and pass that local. The local adds nothing. I'll rename the parameter to `selectedIndex` and pass `(int)shopType` straight into the call.

I'm keeping this to renaming and inlining rather than folding the four handlers into one shared helper. That kind of merge would also touch the early-return checks that come before each assignment, which goes beyond a readability cleanup. Behaviour stays identical: the same int goes in, the comparison with `i` is unchanged, and `SetCostTypeSpriteAndNewFuction` still runs afterwards. The parameter is positional and the method is private, so other callers in the class should compile unchanged, but I'll confirm none of them use a named argument `Obj:`. A quick check afterwards is to switch to each shop and confirm that only the matching button is highlighted and the others get the non-selected styling.